In the client view models, the fields that back events have cryptic names such as ch, cm and cn, and the locals in the accessors are named wn and wt. This makes the event plumbing hard to read and review. The names should say which event each field backs. Behaviour must stay the same.

In this view model, OnViewCloseRequested is backed by a private Action named ch. The add and remove accessors combine and remove handlers on it directly. ViewCloseRequest checks ch for null and then invokes it. Nothing in the name connects the field to the close request. I'm renaming it to viewCloseRequested and updating the accessors, the null check and the call. Other view models get the same treatment: cm becomes viewCloseRequested, and cn becomes driversUpdated, with clearer local names there too.

This is a pure rename, so I'm leaving the logic alone. Here the accessors stay as plain += and -=, and the check-then-invoke reads the field twice. I'm not switching to the compare-exchange style used elsewhere, because that would change behaviour and doesn't belong in a naming cleanup. The field is private, so the rename shouldn't reach other code, but the files that aren't shown still need a look for any use of the old names. A test should check that a subscriber gets exactly one call when a close is requested, and that a request with no subscribers does nothing.